Formatting an undoubled contract for BCS can go wrong: the stake descriptor has no description for the plain Normal stake, only a duplicated NotSet entry. Ordinary undoubled contracts should render as just level and suit, with "x" and "xx" suffixes only for doubled and redoubled.

Right now FillDescriptions in BcsContractStakeDescriptor calls AddOrUpdate for ContractStake.NotSet twice with an empty string. The second call only overwrites the first, so Normal never gets an entry. The comment above it also names a V_NoData value where it means Normal. Looking up the text for a Normal stake therefore probably fails or falls back to some default, depending on how EnumDescriptor handles a missing key. Either way, a plain undoubled contract does not come out as level and suit alone.

The fix is to turn the duplicate into an entry for ContractStake.Normal with an empty string and to correct the comment. Deleting the duplicate is not enough, because Normal needs its own entry. Doubled and Redoubled stay "x" and "xx". A test should check that NotSet and Normal both give "" and that each other stake gets its suffix, so that every enum member has an entry.